Marital status codes are being read with the wrong meanings. The source system uses "A" for annulled and "U" for unmarried, but we currently turn them into Separated and Unknown. That mislabels real patients' marital status downstream. The two codes should carry their true meanings, and the other codes and the fallback should behave as they do now.

ToSourceableMaritalStatus trims the input, upper-cases it, and switches on the result. It keeps the raw string as the source and maps D, M, S and W to Divorced, Married, Single and Widowed. Anything unlisted falls back to NotSpecified, and the empty-input branch returns a null source with NotSpecified. The trouble is two arms: "A" goes to Separated and "U" goes to Unknown. In this code set, "A" means annulled and "U" means unmarried. The doc comment repeats the wrong reading, so it needs correcting as well. I'll have it warn that "U" is not "unknown", because that's the obvious misreading.

The fix is just to point those two arms at MaritalStatusEnum.Annulled and MaritalStatusEnum.Unmarried. Bending the input to fit Separated or Unknown would keep the data wrong. I still need to check that the enum has both members, and add them if it doesn't. Anything that switches over MaritalStatusEnum or persists it probably needs a look too. Tests should show that " a " gives Annulled and "u" gives Unmarried, that the raw string is kept as the source, that the other letters are unchanged, and that an unlisted code still yields NotSpecified.